The programmer transport code still calls the old transport notices class to report a failed connection and to log an exception thrown while programming. The project is moving to one shared way of raising these notices, as the project-management code is also doing. This file should follow it without changing what the user sees or what gets logged.

Today, when connecting fails and the app is not under unit test, the code calls TransportNotices.UnableToConnect. It passes m_set, two nulls, the install-programmer doc location and cyppioresource.ProgrammerName. In the catch path it calls EndProgramming(err) so the callback still fires, then TransportNotices.LogException with the message manager, e.Message and e.ToString(). I am switching both calls to trn, keeping the same method names and arguments. The project-management code is making the same move from ProjectMessages to prj, so notices are raised the same way everywhere. I am not wrapping or re-exporting the old class.

The using for NorleNo.Common.Transport.PPDeviceIO.Prop was probably only needed for TransportNotices, so it goes. I still need to check that nothing else in the file depends on that namespace and that trn resolves here. Nothing else should change: the IsUnitTest guards stay, and EndProgramming still runs before the log call. A test should pin down that a failed connection still produces the unable-to-connect notice with the programmer name. It should also check that an exception during programming still ends programming with the error and logs the message and the full exception text.